The ACP emulation does not yet behave as the real analyzer does in several places.

Relative ACP limits are taken as signed values such as -40DB, but the instrument expects a positive number of dB below the carrier. Scripts written for the instrument therefore pass or fail the wrong channels.

The native per-offset list commands, the multi-carrier count, and the reference-level preset also need to act on the measurement. Today they do not reliably drive what the engine measures or report.

Scripts written for the real FSP should produce the same results here, with no errors left in the queue.

In the existing limit-check test, a relative adjacent-channel limit is written as -40DB,-40DB and read back as "-40,-40". The upper channel then passes or fails against that. This is the opposite of the instrument's convention, where a relative ACP limit is a positive number meaning that many dB below the carrier. A script sending 40DB would be judged wrongly. I want the limit taken and echoed as 40,40. With the carrier at about -20 and the upper adjacent channel about 30 dB down, that channel fails the 40 dB requirement. The lower one still passes, so the result stays "PASSED, FAILED". ALT1 becomes 30DB,30DB and stays "PASSED, PASSED", while the absolute -65DBM limit still fails the lower alternate. The parsing and the comparison both have to flip sign together. I'll check that the absolute-limit path keeps its dBm meaning.

The second gap is the native list forms. SENS:ACP:OFFS:LIST:STAT? and :SIDE should be the very settings the engine uses per offset, not a separate copy that only echoes. After the usual ACP setup, with absolute channel mode, MCAC selected and SENS:MCP:CARR:COUN 1, the state list should answer "1,1,0,0,0,0". Setting the first offset's side to POS should make the engine skip the lower adjacent channel. The reply then carries the -999 placeholder there, while the Tx channel and the other channels keep their levels. The carrier count should set how many Tx channels the reply lays out. With one carrier there is one Tx value before the adjacent and alternate pairs. Probably the list commands and the carrier count are not wired to the engine's per-offset arrays yet. I'd rather bind them directly than mirror values, so the list and the scalar forms cannot drift apart.

The third piece is POW:ACH:PRES:RLEV. After an ACP sweep, the reference level should move to the measured Tx channel power, about -20 dBm for this signal, whatever it was before. The test sets the reference level to 10 dBm first so the move is visible. The preset must use the last measured result. It needs care when no result exists yet, which I'll check so it doesn't raise a stray error. Each new behaviour should leave SYST:ERR? at 0,"No error", because an unknown header or a clipped value would otherwise pass unnoticed.

Edge cases I have in mind are these. A side setting of NEG or POS has to suppress exactly one half of the pair and report -999 for it, not zero or a missing entry. The state list has as many entries as the offset slots the instrument has, and the test expects six values. The tolerance on levels is 1 dB, which is enough for the simulated signal's noise. The comparison for relative limits must use the channel's distance below the Tx channel, not the raw level.

The tests pin this down in three ways. A new test writes the native list and carrier-count forms and checks both the state query and the five-value MCAC reply with the lower adjacent at -999. A second new test checks that the RLEV preset lands near -20. The existing limit test is updated to positive relative limits and their "40,40" echo. Other test files that change alongside this cover unrelated behaviour, so here I only keep the ACP expectations consistent.